Several movers each keep their own timer and their own copy of the "decelerate to a stop" curve: the knockback move, the jump, and the drop/rise value classes. The copies already differ slightly in how they clamp and finish. The curve and its timing should live in one place, so every mover eases and ends the same way and a fix lands everywhere at once.

SubSpeedMove keeps mUseTime, mNowTime and mbFinish itself. SetPos derives the duration as sqrt(2·distance/subSpeed), or 0 when subSpeed is at most 0.0001. Update then advances and clamps the time and applies 1 − (1 − rate)². SubSpeedValue computes exactly this ease-out curve, and DropValue handles the time bookkeeping. So I make DropValue expose a virtual GetRate(timeRate), which stays quadratic by default, and SubSpeedValue overrides it with the ease-out form. SubSpeedMove then holds a SubSpeedValue running from 0 to 1 over the computed duration and interpolates between mFrom and mTo with the value it returns. I keep SetPos's signature and its duration formula. I don't use SubSpeedValue's speed-based start, because that start measures distance in the 0..1 range, not in world units. JumpVector2Operate, AddSpeedJumpOperate and SubSpeedVector2 move onto the same value classes.

The edge cases are a zero duration and an Update called before SetPos. Before, a zero duration meant rate 1 and a finish on the first Update. I still need to check how DropValue treats a zero duration and its state before Start, and whether its finish test is inclusive. A test should check a rate of 0.75 at half the duration, that the mover lands exactly on mTo and returns true at the end, and that a zero subSpeed finishes on the first Update.